The test session helper gives every test a fresh save folder and resets the benchmark flag. Singletons from the previous test still survive, though, so a test can see a manager that an earlier test created or changed, and results depend on the order the tests run in. Each session should start the way a new process does, with no leftover singletons. Shell tests also need to drive the screen the way the host does: tap a named object, read what the show command prints, and answer the math age gate either correctly or wrongly.

Right now the session constructor creates the data folder, points Player.DataPath at it, clears Benchmark's m_IsDone flag through reflection, hooks the log handler and calls Program.Start. Every other static stays as it was. Types like RateThisAppManager keep an Instance, so a test that drives a rating prompt leaves its counts and the rated state behind for whatever test runs next. A real host never sees that, because each run is a new process. I could reset each singleton by hand the same way Benchmark is reset. That list would go stale, though. A general sweep is safer: for every type in the game assembly, null each static field whose type is the declaring type itself. I skip literal and readonly fields, and types that still have open generic parameters, since setting a field on those would throw. The sweep has to run before Program.Start so the new scene builds fresh instances. It only catches fields typed exactly as their own class. A singleton held as a base type or an interface would slip through, so those probably need a look.

For the shell tests I want helpers that match the host's commands. Tap goes through Touches.Tap and asserts that the reply starts with "tapped", so a missed object fails loudly. Screen captures Program.Show into a StringWriter. AnswerAgeGate reads m_QuestionText and takes the third and fifth words as the factors, trimming a trailing '?' from the fifth. It then taps whichever of answer buttons A, B or C matches, or does not match, the product. This assumes the question has that word layout, which still needs checking against the age gate.

Taps only work if the popup is hit first, so FlowManager will place each opened view further forward by its stack depth. Tests should check that a message box closes on confirm and that the rating prompt opens the store page after the age gate. They should also check that these tests give the same results no matter what runs before them.